When a structure is written into an existing byte buffer at an offset, any bytes the layout doesn't set keep whatever the buffer already held. This includes padding after short strings or arrays and the space for null arrays. Project headers therefore carry stale bytes, and readers comparing the 16-byte marker fail. Unset bytes should always come out as zero.

Today the offset overload of ToBytes checks that enough room remains past startIndex, pins the caller's buffer and runs Marshal.StructureToPtr straight into it. The no-offset overload allocates a fresh array and delegates to it. StructureToPtr only writes what the layout fills. A short fixed-length string or array, or a null array, leaves the rest of its slot untouched, so in a reused or prefilled buffer that slot keeps old data. I invert the delegation. The no-offset overload marshals into a newly allocated array, which .NET zero-fills. The offset overload copies that result into buf with Array.Copy. Zeroing the target range before marshaling would also work, but a fresh array gives the zero guarantee in one place. The cost is one extra allocation per call to the offset overload.

The explicit bounds check goes away, so a buffer that is too short now surfaces through Array.Copy. That is probably an ArgumentException rather than ArgumentOutOfRangeException, so any caller catching the old type needs a look.

On the read side, the project-mark checks compare all 16 bytes against the bare marker. With zero padding those bytes are NULs, so the readers must strip trailing NULs before comparing.

A test should marshal a struct with a short padded string into a buffer prefilled with nonzero bytes at a nonzero offset. It should then assert that the padding is zero and that the returned size matches Marshal.SizeOf.